When the AI moves one of its units off a project it is assigned to and onto another, the unit's stored order keeps pointing at the old project. The new project's assignment count and the order it acts on also fall out of step. A unit that changes project should record the new one and act on it within that same turn.

In the project-assignment routine, the new pidx is written into aord_ptr and the chosen project's n_asgn is then incremented. But aord_ptr is probably a copy rather than the stored entry. The order kept in storage for that unit's gid_ therefore still holds the old pidx. In the order routine, check_uproj runs against the same copy, and the decision that follows reads that stale copy, not the order as the project change left it. So the unit carries on with its old order, or the storage disagrees with the project counts. I'll write the new pidx straight into the stored order via readAOrd(aiunit.gid_). After check_uproj, I'll also reload aord_ptr as a fresh copy from storage_.locate_aorder so the rest of the decision sees the cleared, updated order. Making every caller pass the stored reference would be a bigger change to how copies are used across the class, so I'm avoiding it.

The test sets up a world with two of player 0's projects: an enemy fighter threatening Anvil gives a protect project, and Fallow gives a capture one. It plays a turn, forces the held project's value down, and calls do_aorder. It should pin down four things: the stored pidx is the other project, the stored otype_ is not ARD_NONE, the held project's n_asgn drops to 0, and the other project's count goes up by one.